The supplier lookup in both the supplier-returns list and the "add return" screen searches the wrong supplier table. It queries GARLERA010PRV, while this company's suppliers live in AVI010PRV. As a result, picking a supplier through the search dialog cannot find the right records. Both lookups should search the correct table, and the returns test should prove that a supplier is found and picked through the dialog rather than typed in by hand.

Today ucAgregarDevolucionTP and ucDevolucionesProveedor each open a search dialog with TablaOVista set to "GARLERA010PRV", keyed by Proveedor with Nombre as the description. Nothing else in those routines looks wrong. The table name is simply one that does not belong to this company, so I change it to "AVI010PRV" in both places and update the two doc comments that name the table. I keep the rest of the setup as it is (CampoLlave, CampoDescripcion, the ByRef handback).

The test UnaDevolucionDeDosProductosBajaLaExistencia never caught this because it types "968" straight into tbProveedor and bypasses the dialog. I want it to go through the real path. I use Prueba046Catalogos.CuandoAbra to handle "frmBuscar" when it appears: it sets tbCadena to "PROVEEDOR DEVOLUCIONES", clicks btnBuscar, makes row 0 of dgvRegistros the current cell and clicks btnAceptar. Then I click btnBuscarProveedor on the add form and assert that tbProveedor reads "968". After that the test carries on as before with btnBuscar and btnAtras.

One edge case: the dialog returns key and description only when a record was chosen. If the search comes back empty, picking row 0 of dgvRegistros fails plainly instead of the test silently continuing. The search string probably has to match the seeded supplier's Nombre, and that still needs a check. I'm only exercising the add form's lookup here. The list form's lookup gets the same table fix but no new test. I also update the test's summary to mention that the supplier is picked in the search.